When an option is deselected in a split action, it disappears from the selected options but remains in the recent-selection queue. Later eviction or ordering logic can then act on a key that is no longer selected. Deselecting an option should remove it from both places so the queue always matches the real selection.

SplitAction keeps two structures. m_options holds the selected options, and m_queue tracks the order they were selected in, bounded by m_queueSize. In the deselect branch, m_options.Remove is called only when the option count is not exactly one or m_isUnselectLast is true, but m_queue is never touched. The queue therefore keeps stale entries. Its count no longer matches the real selection, and a later overflow could dequeue an option that was already unselected instead of the oldest one still selected.

I'll add a small helper that removes a key from the queue. Queue<T> has no Remove method, so the helper filters out matching keys with Where, clears the queue, and re-enqueues the rest in their original order. m_queue can be null, probably when no size limit is configured, so the helper does nothing in that case. I call it inside the same guarded block as m_options.Remove, which means that when isUnselectLast is false and the last option stays selected, it also stays in the queue. A test should select options up to the queue size, deselect one, select a new one, and check that the oldest option still selected is the one evicted, not the one already removed.